During install, the IIS user's password typed into the configuration wizard goes into the installer's saved state just as typed. That state is written to a file, so the password sits there in readable form until Commit reads it back. The password should no longer be readable in that file. Commit must still get the original password to set up anonymous access and the pool identity, so the install works as it does today.

Right now, Install makes a RijndaelCryptography instance and calls GenKey. After the user confirms, it stores rc.Key and rc.IV under "key" and "IV", and the wizard values under "Config_" names. "Config_IISUserPassword" is saved as the raw string. Commit later reads each entry with ToString() and passes the password on for IIS anonymous access and the app pool identity. Since the saved state is written to disk, the password is readable there. I already have a fresh key and IV at that point, and they are saved in the same state. So the simplest fix is to store rc.Encrypt(password) instead. Commit can then rebuild a RijndaelCryptography from the saved key and IV and decrypt. That way I need no second key source and no new state entries. The comment on "key" should also say that it serves this purpose now.

I need to confirm a few things. Encrypt must return a string, because Commit calls ToString() on the entry before Decrypt. I also need a constructor that takes key and IV byte arrays, and I must check whether that exists or has to be added. Commit should only reach this read when "key" is present, which is the same marker it already checks, so the cast to byte[] should hold. A state file written by an earlier build would hold a plain password, and decrypting it would probably fail, so that case needs a look. A test should pin down the round trip: the value saved under the password entry differs from what was typed, and Commit recovers the exact original, including empty and non-ASCII passwords.